Across the test suite, every test that points the app at a particular service endpoint builds the full ServiceUrl string by hand: a localhost address, a port, and the fixed service path. The same long concatenation appears in the base setup and in several speed-check and registration tests. That repetition makes tests noisy and easy to get subtly wrong. A typo in the path would quietly test the wrong thing. I want tests to say only which port the service lives on, with the URL shape defined in one place.

Right now the base test class's setup calls SetSetting("ServiceUrl", ...) with "http://localhost:" plus Setup.StandInPort plus "/direktvd/direktservice.svc". The individual tests repeat that concatenation. The speed-dialog tests do it with the port of a TcpListener bound to port 0 that never answers. The registration test does it with a hard-coded port 9 to force a failure. In each place the only thing that varies is the port. The scheme, host and path are copied verbatim, so the intent gets buried and the fixed parts could drift between copies.

I'll add a protected static helper to the base class next to SetSetting. It takes an int port and writes the ServiceUrl setting with the same host and path as today. Then I'll use it everywhere. I considered a helper that takes a full URL, or leaving SetSetting as the only entry point. But nothing in these tests needs a different host or path, so taking just the port gives the shortest, clearest call sites. SetSetting stays for the other settings, such as NetworkCheckHost.

This is a pure refactor, so behaviour must not change. The URLs produced have to match the old strings character for character, including the silent-listener and port-9 cases. The base setup switches to the helper too, and I should grep for any remaining hand-built ServiceUrl values. The existing tests are the check. The speed dialog should still cancel against silent listeners, and registration should still surface frmIsAddress when the service on port 9 is unreachable.